The "write a file's uncompressed bytes to disk, creating its folder first" logic is copied in several places. These are FifaFile.Export, the archive's export of a named file, and a save path that writes m_FileName. It should live in one place so the copies behave the same and can't drift apart.

Right now FifaFile.Export builds folder + "\\" + m_Name, takes Path.GetDirectoryName of that, and creates the directory if it is non-empty and does not exist. Then it writes GetUncompressedData with File.WriteAllBytes. The archive's export-by-name does the same thing with a different file name. A separate save path repeats only the folder step before writing its own byte array. I'll give FifaFile an internal ExportAs(fileName) that Export forwards to. I'll also add an internal static CreateFolderOf(fileName) for the case where the bytes don't come from a FifaFile. That beats one method taking both name and bytes, because two callers already have a FifaFile in hand.

I'm dropping the Directory.Exists check. Directory.CreateDirectory does nothing when the folder already exists, so the extra check adds nothing. A null or empty directory, as with a bare file name, still skips creation. Tests should cover three cases: export into a nested folder that doesn't exist yet, export where the folder already exists, and a bare file name with no folder part.